When I sell or split items in the pack, claim a task reward, or buy in the store, the main city screen keeps showing stale values after I close that window. For example, the coin count stays at the old amount. Closing any of these windows should leave the main screen showing the player's current state.

Each close method in MainCityUISys only hides its window (PacksackWnd, TaskWnd, StroeWnd) and turns mainCityEfct back on. Nothing asks MainCityWnd to redraw. Anything that changed player data while the sub-window was open, such as money from selling in the pack, therefore never reaches the main panel's text fields. The fix is to call MainCityWnd.Instance.UpdateMainPanel() in all three close paths, right after the effect is re-enabled.

I could instead push updates into the main window from every place that changes money. That spreads UI coupling into many spots and is easy to miss in one of them. Refreshing once on return covers all changes made in the sub-window. UpdateMainPanel probably reads from the player data, so calling it repeatedly should be harmless, though I still need to confirm it has no side effects. A test should sell an item, close the pack, and check that Main's CoinTxt matches the new money, and then that the pack can be reopened.